The port numbers used to reach a target and the names of its operating modes are typed out as literals in many places across the core. The debug port 1025 and the application port 1026 appear in connection, address-parsing and discovery code. The mode names "BOOT", "RUN" and "unknown" are repeated in the mode-switching logic and in the restart property handed to scripts. Nothing ties these copies together, so a change to one can silently miss another. Each value should be defined once and referred to everywhere by name. Observable behaviour must stay exactly the same.

The mode-switching routine splits the target address with a default port of 1025. It then switches on the upper-cased requested mode. With an empty request, it tries port 1026 first and falls back to 1025, and the mode becomes "RUN" or "BOOT" depending on which port answered. A "BOOT" request tries 1025, and if that fails it connects to 1026 to stop the system and records "RUN". A "RUN" request tries 1026, and if that fails it connects to 1025 to start the system, records "BOOT", and later reconnects on 1026. The mode starts out as "unknown". Every one of these is a bare literal, and the same numbers recur in the info reader, the connection's Open, and the discovery code that calls BeginConnect to the boot port. Nothing tells a reader that 1025 means the debug or boot port and 1026 the application port, except which branch they sit in.

I want one shared static class of constants in the core namespace. It will hold a debug port, an application port, and the three mode names, and every literal gets replaced with a reference. The mode names are used as switch case labels, so they have to be compile-time `const` strings. A `static readonly` field would not compile there, and neither would an enum without restructuring the switch. The ports can be `const int` too, which keeps them usable wherever a literal int was. I keep the switch as a plain string switch, not converting to an enum, because the mode is a string on input and on output. The same "RUN" also flows into the RESTART property for scripts, so a string constant serves both uses directly.

The values need care. The switch compares against `requestedMode.ToUpperInvariant()`, so the boot and run constants must stay exactly "BOOT" and "RUN" in upper case, or those branches would never be taken. The unknown mode is lower case "unknown", and that spelling must be kept as is, since callers may compare the returned mode against it. The empty-string case label stays a literal. It means "no mode requested", not a mode name.

The other places that carry these values change at the same time. The info reader's default and direct connect, the connection Open, the discovery BeginConnect, and the script RESTART property all switch to the new names. The comment in Open still mentions 1025 by number. That is accurate but will go stale if the constant ever changes, so it is worth a look. I should also search the rest of the project for any stray 1025, 1026, "BOOT" or "RUN" literals that belong to this meaning.

Since this is meant to be behaviour-neutral, a test should pin the constant values themselves: the debug port is 1025, the application port is 1026, and the modes are "BOOT", "RUN" and "unknown". It should also check that a lower-case requested mode such as "boot" still selects the boot branch.